Several end-to-end workflow tests (reporter-ion, NeuCode duplex, cross-linking, SILAC doublet, TIMS and others) each carry their own copy of the same setup. Each copy formats numbers for the synthetic scan text, writes the same FASTA entry with the same parse rules into the parameter file, and runs the command-line workflow in-process on threads while restoring the calculation type afterwards. The copies could drift apart, and changing any of these steps means editing every test. The tests should share one definition of this setup and behave exactly as they do now.

In this reporter-ion test, F formats a double with "0.#####" under the invariant culture. The parameter setup replaces the fastaFiles node with a FastaFileInfo that uses the identifier rule ">.*\|(.*)\|" and the description rule ">(.*)". The run sets Utils.BuildType.calculationType to Thread, asserts that CommandLine.Run with a new WorkflowModel returns 0, and in a finally block puts ExternalProcess back. The neucode, cross-link, SILAC and TIMS tests hold the same blocks character for character, and the SILAC test also repeats the residue table and the proton, water and neutron constants.

I'll lean on WorkflowRunTests for these. F stays as a private wrapper so the Ms2 builders keep their short call sites, and it forwards to WorkflowRunTests.F. SetFasta(root, fasta) replaces the inline XElement tree, and RunOnThreads(mqpar) replaces the try/finally. I keep the restore-in-finally and the assertion on exit code 0 inside RunOnThreads, so a failed run still leaves the calculation type reset for the other tests. That matters because the calculation type is static state. The shared members need to be internal or public static on WorkflowRunTests. F must keep the exact format and culture, or the generated scan text changes. The reporter-specific settings stay where they are: the channel list, the 0.003 Da tolerance and zeroed fractions, and numThreads.

The existing assertions on proteinGroups.txt are the real check. Each test's outputs should come out identical after the refactor. I should also make sure that the calculation type is back to ExternalProcess after a run, whether it passes or fails.